The ribbon designer's editor pages each use their own differently named hook to load values into their controls. Most also reach designer services through a shared static helper instead of the design context they belong to. Every page should load and bind in the same uniform way, against its own designer.

Right now each editor page overrides its own loading virtual: the combo page has LoadMiscSettings, the text page LoadItemText, the image page LoadItemImages, the track bar page LoadControls, and the tree page RefreshTree. The combo page's BindProperties takes descriptors from the RibbonDesignContext it is given. Most other pages, though, call the static DesignHelper for GetProperty, the change service, error reporting and SelectedElement. That leaves the base class with no single hook to call on reload, and it ties every page to one global context. I'm renaming binding to Attach and every loader to one LoadValues override, and routing service calls through a per-page host rather than the static helper. The base class and any remaining callers of the old names probably need matching updates, so I need to check them.

The re-entrancy guards have to stay in place. The combo page still sets _inUpdate before loading, and the image page still keeps its SelectedIndexChanged handlers quiet. Tests should pin down three things. A reload must fill the controls without writing values back to the item. A rejected Label must still stop Text and ToolTip from being committed. And a page must act on its own designer's selection and services.